Two store tests stop short of showing the paths a player actually follows. The chicken-store test ends by checking the avatar message and its prefab name. It never confirms that the bought ChickenCop turns up in play after the player goes Back to the title and presses Play. The gamble-machine test opens the machine scene directly instead of reaching it from the main menu's gamble ribbon. Both tests should walk the real navigation so that broken wiring gets caught.

Right now the chicken test asserts that AvatarMessage.instance.character is ChickenCop and that avatarPrefab.name is "Avatar ChickenCop". That only shows the message was set, not that the next level spawns that avatar. I'll keep the character check and drop the prefab-name check. In its place, the test presses "Back Button" and expects "Title Adventure scene". It then presses "Collect" and waits, presses "Play", expects "plvl_straign_outta_cooptown", and finds the AbstractAvatar, whose name should be "Avatar ChickenCop(Clone)". The waits matter because transitions are animated. "Collect" is probably needed to clear a title reward popup before Play responds, and that is worth confirming.

For the gamble test, I'll open "GameMode scene" with the same 150-coin seed, press "Gamble" and assert the active scene is "GambleMachine" before the existing Play Button checks. This only works if the host's GameMode scene builds the ribbon with a pressable Gamble button. The host is gaining a Gamble Ribbon with GambleRibbon and a button named "Gamble". Its Awake hides the button, so I still need to check that it is shown when the test presses it. Finally, the test must still end with no engine exceptions.